Four namespace registrations in the document tag table (the package content-types, package relationships, officeDocument relationships and DrawingML main namespaces) use identifiers that clash, or are about to clash, with other namespaces in the same tag space. When two namespaces share an identifier, elements and attributes from one can be taken for the other, so r:id references, content types, relationships or theme fonts may resolve wrongly. Each of these four namespaces needs its own identifier that no other registered namespace uses, with all DOCX parsing working as before.

Right now the tag table registers the content-types namespace as 30 << 24, package relationships as 31 << 24, the officeDocument relationships namespace (which IdAttribute uses for r:id on headerReference, footerReference and the embedded-font elements) as 32 << 24, and DrawingML main as 33 << 24. The high byte seems to act as the namespace's identity in the tag space, and local names are registered with small values beside it, such as 1089 for ContentType, or 0 for Types, Relationships, latin and majorFont. If another namespace gets the same high byte, a zero-valued local name like Types or latin probably ends up with the same combined tag as something in that other namespace. That makes the problem easy to miss until an unexpected element is matched.

The fix I want is narrow. I will move these four namespaces to an unused block of high bytes, 36 through 39, and keep their relative order: content types 36, package relationships 37, r 38, a 39. Another option is to renumber whatever else lives in 30–33. That would move identifiers I have less reason to touch. Assigning identifiers dynamically would change how the whole table is built. Shifting just these four keeps the change local to this file. 39 << 24 still fits in a positive 32-bit int, so there are no sign or overflow issues.

Before I trust the new numbers, I need to check a few things. No other registration in the project may already use 36–39 as a high byte. I need to search for places that hard-code 30 << 24 through 33 << 24, or compare tags by their raw high byte, because those would have to move too. I also need to check whether tag values are cached or persisted anywhere, since old values would stop matching.

A test should show that each of the four namespace tags differs from every other registered namespace tag. It should then run a realistic package through the parser and confirm that [Content_Types].xml Default and Override entries, a .rels file's Relationship attributes (including TargetMode), header and footer references with r:id, embedded font ids, and a theme's major and minor Latin typefaces all still resolve to the correct elements and attributes.